After each download, the account star level limits are rewritten on a pool thread over the same shared SQLite connection that other work uses. If another transaction is open on another thread at that moment, the two can merge or end each other. Each should run on its own.

Right now the star level limit write calls ClearAllLimits(key), which commits its delete in its own transaction. It then gets the shared connection from ManagerConnection.GetSQLiteConnection(key) and calls BeginTransaction with no coordination. This runs on a pool thread after a download. Elsewhere, a transaction on the same connection, such as the one that goes on to compute group counts, can be in progress on another thread. With a single shared connection, one thread's begin or commit can land inside the other's transaction, so the writes merge or are ended early. A DbContext's transaction probably already holds the connection's monitor, so I want to lock on the connection object itself. That keeps every path using the same lock instead of adding a separate one.

I take the lock around ClearAllLimits and around the insert transaction separately. This keeps the delete committing before the inserts start, as it does now. Monitors are reentrant, so a nested lock taken by the same thread won't deadlock. The group-count transaction needs the same lock, held through the work that follows its commit. Other direct BeginTransaction callers on this connection probably need a look too. A test should run the limit write and the group-count transaction at the same time and check that both row sets persist and neither transaction throws.